The job that has crew carry materials off a door being taken down does not say where its crew search should start. Crew are therefore not picked relative to the door, and crew on nearby construction helper ships are never considered for it. The search should start at the door itself and include those helper ships, matching how other construction work finds crew.

Today the door deconstruction job handles a crew member's arrival. If the door is not yet under construction, it removes the door and puts a replacement in its place through `CreateDoor(..., constructTrackerIfNeeded: true)`. It then gets the `DoorConstructionTracker`, calls `TakeResources(crew)`, raises `ResourcesRemoved` and unassigns the crew member. It does not override `GetSearchOrigin`, so crew assignment has no origin tied to the door and gains no extra ships. I will add an override that sets the origin to a `Destination` on `Door.Ship` at `Door.LocalCenter`, with a distance of 0. It will call `GetNearbyConstructionHelperShips(Door.Ship, additionalSearchShips)` and return true. Because `Door` is reassigned to the replacement door, the origin always follows the current door.

The door API is being reworked alongside this. `CreateDoor` now takes an `underConstruction` argument, so the replacement-door call needs that name. `TakeResources` takes a second argument, and I pass true because this is a deconstruction pickup; its exact meaning still needs a check against the tracker. A test should assert that the origin is the door's centre on its own ship and that helper ships are added to the search list.